Address strings produced by the address formatter come out unbalanced: they look like "b(1-2-3" or "d(1-5-7" with no closing parenthesis. This looks broken in logs and diagnostics and is awkward to read or parse. Both address kinds should be rendered with the parenthesis closed.

Right now `ToString(Address)` checks `AddressCase` for `BusAddress` and builds "b(" followed by central unit, bus and address numbers joined with dashes. Otherwise it builds "d(" with central unit, component type and load. Neither interpolated string ends with ")". The doc comment even says the closing parenthesis is never added, so this looks like a known quirk that was documented rather than fixed. Nothing in the method needs the parenthesis left open, so I'm closing it in both branches and dropping that sentence from the summary.

One risk: callers that parse this output, or tests that compare against the unbalanced form, would break. That still needs a look across the project. The device branch is still the fallback for any case that isn't a bus address, and I'm not changing that. A test should check the exact full string for one bus address and one device address, including the trailing ")".